The Zoom device code reads all of its string constants from a class called `X`. That covers the plugin and provider ids, OAuth parameter names, header names and prefixes, the API URL, websocket event names, log tags and user-facing messages. The one-letter name tells a reader nothing about what it holds, and it reads badly in the provider, the websocket client, the device and the tests. The constants should live under a name that says what they are, and every caller in the Zoom code and its tests should use that name. Behaviour must stay exactly the same.

The provider draws every literal it needs from `X` except its own `Tag`. `Id` returns `X.PluginId`. `GetOAuthParams` builds the token-exchange body from `X.GrantType`, `X.Code` and `X.RedirectUri`. It builds a Basic authorization header from `X.Authorization`, `X.BasicPrefix`, the client id, `X.Colon` and the client secret, base64-encoded. `GetUserProfile` and the credential-providing method create a `ZoomClient` against `X.ApiUrl` and pass `X.ProviderId` to `OAuthFlow.ExecuteWithOAuthTokenFromPreferences`. The profile code also builds the fallback external number from `X.Plus` and the country code, and joins first and last names with `X.Whitespace`. Failing to read phone settings throws `X.ZoomPhoneNumberNotFound`. None of this is wrong at runtime. The problem is that `X` describes nothing, so anyone reading the file has to go to its definition to learn it is a bag of Zoom string constants.

I want to rename the holder to `ZoomConstants` and update every reference. A rename keeps each member name and value as they are, so the wire format, header values, event map keys and messages cannot drift. I am choosing one descriptive class over splitting it into smaller groups such as OAuth names, event names and messages. Splitting would be a larger change, would force a decision for every member, and would make this harder to review as a pure rename. A `using` alias mapping `X` to the new name is also not what I want, because it keeps the meaningless name alive at every call site.

The references are spread across the project. The websocket client keys its event `Map` on the event-name constants. It uses `Authorization` and `BearerPrefix` for the socket header, `Event` to read the event field, `UnmappedEvent`, `Device` and `LogTag` for the warning, and `Requested` on disconnect. The device passes `ApiUrl` when it builds its client. The tests use `ApiUrl`, `ProviderId` and `ZoomPhoneNumberNotFound`, including the shared `SignIn` helper. All of these need updating together, or the build breaks. Other files probably reference `X` as well, so I will search the whole project for remaining uses before I am done.

One edge case is a name clash. If another type or namespace called `ZoomConstants` is already visible in these files, references could resolve ambiguously, so I need to check that. I also should not touch the comments. They describe behaviour, such as "+" and "44" giving "+44" and the Basic credentials format, and that behaviour stays the same.

The constant values themselves must not change. The OAuth parameter names and header prefixes are sent to Zoom, and the event names must match what the socket sends. So the rename has to move the definitions verbatim.

For tests, the existing suite already pins the relevant behaviour once it compiles against the new name. The phone-number-not-found test compares the exception message with the constant. The device-profile test checks the profile id against `ProviderId`. The client tests hit the API through `ApiUrl`. Refresh tests go through `RefreshTokenFromPreferences` with `ProviderId`. If these pass unchanged apart from the rename, behaviour is preserved. I do not think a new test adds anything for a pure rename.